A stored registration key is accepted as soon as it is anything other than '0's or zero bytes, so any non-empty key marks the copy as registered. A stored key should count only when the licence service confirms it; otherwise the copy stays unregistered and the stored date is the installation date.

ReadRegistrationData scans arrKey and sets bKey when any byte is neither '0' nor 0. If bKey is set, dtRegistration and dtInstallation both take the stored date and the copy is treated as registered. The key itself is never checked, which is the gap. I want to reuse the licence service's existing LicenceServer.CheckKey rather than add a local check, so there is one place that decides validity. I pass false as the second argument, whose exact meaning still needs a look, and ignore the returned message here.

The key goes to CheckKey as an ASCII string built from arrKey. Whether trailing zero bytes in the buffer upset CheckKey needs checking, and so does what happens when the service cannot be reached. The doc comment needs updating. Tests should cover an all-'0' key, an unconfirmed key that falls back to the installation date, and a confirmed key that is registered.